When landscape is chosen on the Printing screen, the printed or exported list still lays out its columns for the page width as it was before, so columns are sized for portrait and may be cut off or badly spaced. The column widths should follow the chosen orientation.

Right now the routine measures the usable width first. It sets lWidth from cpd1.PageSettings.PrintableArea.Width minus the left and right margins, then sets lDataWidth to 0. Only later, after cpd1.KillDoc() in the initialise section, does it set cpd1.PageSettings.Landscape from optPortrait. So the width is measured under whatever orientation the page settings already hold. That can be the default or the one left from the last run, not the one the user just picked. The fix is to set Landscape from optPortrait before lWidth is computed, and to drop the later assignment so orientation is set in one place.

I am not moving the margin assignments of 40. It is worth checking whether they should also come before the measurement. Whether KillDoc resets PageSettings also still needs a look. A test should run a list in landscape after a portrait run, then in portrait after a landscape run, and check that lWidth matches the chosen orientation each time.